The game mode is tracked as a bare integer: 0 means endless mode and 1 means story (level) mode. Every script that branches on it, including the pause screen, in-game HUD, revive dialog, main menu and tile setup, compares against those raw numbers. Their meaning lives only in nearby comments, so the code is hard to read and it is easy to write or check the wrong number. The mode should be expressed with named, type-checked values everywhere it is set or tested. Behaviour in both modes must stay exactly as it is now.

In UI_Pause, GameManager.Instance.GameMode is compared with 0 and 1 in four places. The first is the refresh that shows either the score panel or the time panel. The second is the resume/continue path, which starts IEEndlessMode for endless or parses the saved level key for story. The third is the exit path, which calls ResetGame_Endless or ResetGame before going back to the menu. The fourth is the HP icon update, where endless uses up to three icons and story uses only hp1. The same integer checks appear in Tile, UI_InGame, UI_Revive and UI_Main, which is where the mode is assigned. Nothing ties the numbers to their meaning except comments such as 无尽模式 and 闯关模式.

I want a proper enum with ENDLESS and STORY members, and GameManager's GameMode typed as that enum. I could instead add named int constants to Consts. That would read better, but the compiler would still accept any integer, and a stray 2 or a swapped 0/1 would still get through. An enum makes assignments in UI_Main and every comparison type-checked. The enum shares the name GameMode with the property. That name should still resolve to the type in the UI scripts, but it is worth confirming that it also compiles inside GameManager itself.

The checks are written as if/else-if, so today any value other than 0 or 1 silently does nothing. With the enum, that situation can only come from a cast, so the two branches stay complete. I am keeping the branch structure as it is and only replacing the literals. I still need to look for places where GameMode is stored or read as an int, for example through PlayerPrefs or serialized fields. Those would need an explicit cast, and their stored values must keep mapping 0 to endless and 1 to story.

The conversion has to be done in every file at once, or the build breaks. A test should confirm that endless shows the score panel and three-heart HP, and story shows the time panel and the single heart. It should also confirm that revive calls Revive_Endless or Revive, and that exiting from pause calls the correct reset for each mode.